The "画像として取得" (capture as image) button on the order-only and grouping screens has two problems. First, the saved image can cut off the bottom rows of the panel when there are more rows than fit on screen. It should always contain every row. Second, if the user cancels the save dialog, the app should do nothing. It must not quietly overwrite the previously saved image. The test helpers should pin down both behaviours: full-height capture and a real no-op on cancel.

The capture code in F_順番のみ and F_グループ分け sizes the panel from VerticalScroll.Maximum before drawing it. That value does not reliably cover the full scroll area, so lower rows can fall outside the bitmap. DisplayRectangle.Height gives the full scrollable height, so I'll use that in both forms. The comment that mentions the scroll maximum needs rewording. In M_共通動作, MyFilePath keeps its old value when the dialog is cancelled, so a cancel after an earlier save falls through the MyFilePath <> "" check and writes to the old file. Clearing MyFilePath before ShowDialog makes cancel leave it empty, which stops that.

On the test side, this helper module's 画像として取得を確かめる only checks width today. I'll pass it the panel and take the largest Bottom among its TextBox controls before clicking. Then I can assert the image height is at least that value. Comparing against a control's Bottom is simpler than predicting exact pixel heights, which depend on the platform. The helper will also return the saved file path, so callers can reuse it.

To exercise cancel, 保存応答 needs a way to press the dialog's cancelButton. I'll make a Nothing file name mean "cancel". The order-only test saves once, deletes that file, and answers the next dialog with Nothing. It then asserts the file does not reappear. Both tests enter more rows so the panel actually overflows. The expected widths stay at 464 and 405.